Staff members who are not active in the inventory app can still log in when they type their own password, and they reach the menu. Login should succeed only for a known staff id that is active in the inventory app and has the right password. Anyone else should stay on the login screen with the failure message.

Right now the Login model looks up the staff member with StaffGetById. It refuses only an UnknownStaff or a password mismatch, so the InventoryActive flag is never checked. A staff record that exists but is switched off for inventory gets through, becomes AppData.Terminal.Staff and opens the menu. I am adding !staff.InventoryActive to the same refusal condition. An inactive user then gets the same login_failed dialog and a false result as a wrong password, with no separate message. That keeps the login screen's behaviour uniform, and the summary comment is updated to say the staff must be active.

In the menu test I am renaming the login test to say "active staff" and adding a third wrong pair, "9002"/"9002". My intent is that this is an inactive staff member typing their own password, which shows that the new check, not the password check, rejects it. That depends on the test data having staff 9002 with InventoryActive false and password "9002". I still need to check or set that up. The test must confirm that screen stays on [LoginActivity] for this pair.